The two loops that refresh the skin and vehicle buttons use their own local-variable naming style, which clashes with the plain `obj` / numbered `gameObject` naming used elsewhere in this method. That mix makes the method harder to read and search through as one piece. I want these two loops to follow the same convention as the rest of the method. Their behaviour must stay exactly as it is: the same padlock and collider handling for locked skins and vehicles, and the same vehicle sprite names.

Both loops go through a list in `globalSettings`. The first walks `SkinComponents` and the second walks `VehicleComponents`, indexing each with the shared counter `i`. Each entry is coerced to `GameObject` through `RuntimeServices.Coerce` when it is not one already. For a skin, when its `SelectSkin.StarValue` is greater than `GlobalSettings.PlayerStars` and `SkinLocked[i] == 1`, the sprite on child 2 becomes "Padlock" and the collider is turned off. The vehicle loop first sets child 0's sprite to `i` + "_" + `SkinChoice`, then applies the same padlock-and-collider rule using `SelectVehicle` and `VehicleLocked[i]`.

Nothing here is broken. The issue is naming only. These loops name their locals `skinEntry`/`skinButton` and `vehicleEntry`/`vehicleButton`, while the rest of the method probably uses `obj` and numbered `gameObject` locals. Because of that, the method reads as two styles stitched together, and searching for one local pattern misses these blocks. I'll rename the locals to `obj`/`gameObject2` in the skin loop and `obj2`/`gameObject3` in the vehicle loop. That way the numbering continues from whatever `gameObject` the method already declares. The alternative would be to rename every local in the method to the descriptive style. That is nicer to read in isolation, but it touches much more code for the same goal. Matching the existing convention keeps the change confined to these two loops.

The main risk with a rename like this is a name collision. C# forbids a local that conflicts with one in an enclosing or overlapping scope. So I still need to check that `obj`, `obj2`, `gameObject2` and `gameObject3` are not already declared at method scope or in an enclosing block. I also need to confirm that `gameObject2` doesn't shadow anything in a way that changes which object the later lines use. The inherited `gameObject` property of the MonoBehaviour is a separate name, so the numbered names don't hide it. Nothing `GameObject`-typed is lost, because each loop still casts the coerced entry once and uses that single local throughout.

The comment about index `i` having to match between `SkinComponents` and `SkinLocked` still holds and stays as it is. No other file refers to these locals, so the edit stays inside this method. The conditions, the child indices 0 and 2, and the string concatenation keep their current text.

A check should confirm that nothing changed in behaviour. With a locked skin priced above `PlayerStars`, child 2 should show "Padlock" and the collider should be disabled. A locked skin that costs no more than `PlayerStars`, or an unlocked skin, should keep its collider. Each vehicle's child 0 sprite should read `i_SkinChoice`, and vehicles should follow the same lock rule as skins. The method should also compile cleanly with no duplicate-local errors.